The ECS claim import no longer fits the data layer it writes into. The code that turns a downloaded ECS response into an estimate still uses the older project and contact types, enum values and estimate-defaults call, so it is out of step with the Ixrerio project document and the Core.Data state and country helpers that the rest of the product uses. The ECS download-to-estimate path needs to work against the current types again. It should fill project info, addresses, claimants and coverage notes as before, and a claim import should be testable end to end without a live ECS server.

Today the ECS importer sets the project info's application type and status from Jalterel.Core.Project.ApplicationType and Jalterel.Core.Project.ProjectStatus. It guesses an address's country with the Jalterel pricelist product type JalterelCanada and a default of Jalterel.Core.Project.CountryType.US. It takes IProjInfoDoc and IClientDoc interfaces in AddCoverageNotes and AddClaimant. When defaults are wanted, it builds an Xm8GeneralDataProvider from the Xm8State and hands it to EDPL.FillEstimateDefaults and FillEstimateDefaultsAsync. The documents it actually fills are the Ixrerio ones: EstimateDoc with its Info, and ClientDoc. So those assignments and signatures probably no longer line up with the property types, and the estimate-defaults entry points probably no longer take a data-provider argument. That last part needs checking against EDPL's current overloads.

I will point each value at the type the document really holds. AppType becomes Ixrerio.Data.ProjDoc.ApplicationType.Exact, and both status assignments become Ixrerio.Data.ProjDoc.ProjectStatus.Completed. The parameters become the concrete ProjInfoDoc and ClientDoc. The usings pull in both Jalterel and Core namespaces, so names like State and IContactDoc are probably ambiguous. Rather than fully qualifying every use, I'll add aliases that pin State to Core.Data.State and IContactDoc to the Jalterel contact interface, which client.Claimants.CreateItem() still returns. The companion ECS helper file takes the same approach for State and CountryFilterTypeEnum, so the two files stay consistent.

The country guess changes to CountryProductType.USACAN with CountryType.USA as the fallback. Those unqualified names must resolve to the Core.Data-side enums that State.GuessCountryFromStateAbbrev now expects, and I should check which using supplies them. The guard on newAddr.State.Length > 0 stays, so an empty state still leaves the country alone. A Canadian province abbreviation should still come back as Canada, because the product type covers both countries.

For the defaults path I simply drop the provider and call FillEstimateDefaults(estCode, estDoc, xm8State), plus the async form with its callback. Keeping a provider around that nothing consumes would only mislead. The async callback's logic stays as it is: it chooses the returned document when one comes back and then runs onComplete with docToUse. The surrounding behaviour also stays: the download time is copied from the creation time, and the claim number is written onto estDoc before AddAdmin runs, so it is present even if AddAdmin fails.

Other things move with this. AddCoverageNotes is public, so any caller passing an IProjInfoDoc has to pass the concrete document now, and I need to find those callers. In the download handler, SaveWorkEstimate takes a new argument shape, and CountryFilterTypeEnum.NoFilter becomes None. The contact address view model moves to CountryType.UNKNOWN, USA and CANADA and to Core.Data.Country, so the enum rename is consistent across the product.

A test should drive a claim starting with "99" through TestECSClient, the client ImportECS.MakeECSClient picks for such claims, so no server is needed. It should run the same steps as the download handler: CheckForSuccessStatusAndMatchingClaimNumber, then FillECSEstimate into a fresh EstimateDoc, over a throwaway SQLite database. It should pin that the project code equals the original project name passed in. I would also like it to check that the claim number lands on the coverage info and that the status comes out Completed, since those are the values whose types change here.